Device identification strings (Ident1 and Ident2) that contain non-ASCII characters, such as Chinese names, come back garbled. This happens when they are read from or written to a device. Each of these fields is a 50-byte block. Users need these names to show and round-trip exactly as entered, in every device's communication handler, not only in this one.

Right now, when a 50-byte block arrives for order 0x000 or 0x200, the code turns it into Ident1 or Ident2 with Encoding.ASCII.GetString and then strips the "\0" padding. Blocks of any other length are skipped, and their flag bit stays clear. ASCII decoding turns every byte above 0x7F into '?', so multibyte names are lost. The fix is to decode with UTF8, which leaves plain ASCII names exactly as they are. I am choosing UTF8 over a local code page such as GBK so that the behaviour does not depend on the machine's locale. I also need to check that whatever encodes these strings before sending them to the device uses UTF8 as well. If it does not, names will not round-trip.

There is an edge case. If a multibyte character is cut off at byte 50, UTF8 decoding yields a replacement character instead of failing. The same ASCII decode appears in the Read and Write handlers of the other device protocol files, and those need the same change. A test should check that a 50-byte block holding a UTF8 Chinese name padded with zeros decodes to that exact name. It should also check that a pure-ASCII name comes out unchanged.